The attendance-notice date picker (勤怠届出日選択) cannot be opened through the process dispatcher today, because it has no process number, name or menu registration. There is also a problem in the approval-name table: codes 6–8 carry labels that no longer match the approval codes in use. Request cancellation (請求取消) now uses code 25, and 出勤日報承認 sits at 8. The picker should be launchable like any other process, and each approval code should show the right name on screens that list approvals.

Right now ProcessExecuteNo ends its attendance block at OnHandVolume = 55 and gives 56 to MessageReader. There is no entry for the attendance-notice calendar, so the dispatcher can't create FrmDRWorkCalender. I'm giving NoticeCalendar the value 56 and moving MessageReader to 60. That keeps the attendance-related screens in one run and leaves room after it. Any persisted or hard-coded reference to 56 meaning the message board probably needs a check, because the number changes meaning. NoticeCalendar also needs an entry in the process-name dictionary and in the same registration list that already holds OnHandVolume and MessageReader, or it will behave differently from its neighbours.

The approval-name table is stale. It maps 6 to 請求取消, 7 to 工事日報承認 and 8 to 議事録承認. The approval master enum is moving BillofRequestCancel to 25, so the table should map 6 to 工事日報承認, 7 to 議事録承認 and 8 to 出勤日報承認, and add 25 for 請求取消. I'm changing labels only for codes whose meaning actually moved; the other entries keep their codes. Stored approval rows that use the old 6 for cancellation probably need reviewing separately.

In the dispatcher, the new NoticeCalendar case reads the notice kind from the first integer parameter into ExceNo. Alongside that, PaymentList now takes its three parameters, and ApprovalScreen passes any parameters after the third as PurchaseOrderSeqNo. A test should open NoticeCalendar with a single parameter and confirm ExceNo carries it. It should also check that PaymentList and ApprovalScreen receive their parameters in order.